The database model types the web portal uses, including the act kinds and the person ticket roles, have moved out of `Mimerex.WebApp.Models.Database` into the shared `Mimerex.API.Common.Model.Database` namespace. The view that builds the Reply, Forward and Edit commands for an act still points at the old location, so the portal no longer builds.

The view should refer to the types in their new home. Its behaviour must not change:
- which act kinds get the full command menu,
- which users count as solvers,
- where the Reply and Forward links go.

This view decides what commands each act entry offers. It builds two links to the New action of the Act controller for an e-mail act: one in ReplyToAll mode and one in ForwardMessage mode. It then sets `canShowActions`. That flag is true only when the act kind id is neither Conversation nor GroupConversation and the act has an id. It also computes `isPersonSolver` by passing a combination of seven ticket-role flags to `HaveTicketRole`. In the reduced branch, `shouldUseReply` depends on the act kind being exactly Conversation and on the user not being requester-only. Every one of these spots spells out the full `Mimerex.WebApp.Models.Database` path to `tActKind.ActKind` or `tPerson.TicketRoles`.

The problem is that the model types now live in `Mimerex.API.Common.Model.Database`. Those fully qualified names no longer resolve, so the view fails to compile. Probably `HaveTicketRole` now also expects the role enum from the new namespace. If so, a stale reference would fail to compile even if the old type somehow survived.

I could add a using directive or an alias, either in this view or in the shared view imports, and shorten the names. The view deliberately writes these paths out in full, though, and the other views I'm touching (the workflow view and the account detail views) do the same. For that reason I'll keep the fully qualified form and only swap the namespace prefix. That keeps the edit mechanical and easy to check. It also avoids bringing the new namespace into scope for every view, where the name `Database` could clash with other types.

I have to get the edge cases exactly right, because the comparisons are on integer casts. `liActKindId` is compared against `(int)ActKind.Conversation` and `(int)ActKind.GroupConversation`. If the moved enum kept the same underlying values, nothing changes. I should confirm this in the new `tActKind` rather than assume it. The same goes for the `TicketRoles` flags: the bitwise OR of SectionSolver, SectionOperator, SectionManager, TicketSolver, TicketApprovalAuthority, SectionExceptionalSolver and TicketSolverGroupMember must produce the same mask. Otherwise solvers would quietly gain or lose the importance and resolution toggles. `ActNewModel.SendingModes` and `PersonPrincipal` are not touched here. The workflow view still reaches `PersonPrincipal` through `Mimerex.WebApp.Infrastructure`, so only the model namespace moves.

The same move affects other views. The ticket workflow view builds its own role mask. Two account views take `tAccount` as their model. The object-detail views now need `ObjectDetailRelationsTabModel` and `ObjectDetailRelatedTicketsTabModel` from the new `Detail` sub-namespace. More files probably change as well, so I'll search the portal for any remaining `Mimerex.WebApp.Models.Database` references, including route values and string lookups that the compiler would not catch.

A test should render act entries of kind Email, Conversation and GroupConversation, plus one without an act id:
- Email with an id gets the full branch.
- The other three fall to the reduced branch, and only a non-requester on a Conversation act gets Reply.
- A solver-group member is recognised as a solver.
- A requester-only user is not recognised as a solver.
- The Reply and Forward URLs carry the e-mail act kind as the id, with the same modes as before.